When a district-map notification of a type other than quiz or BPM arrives, the HUD is hidden even though no screen opens to replace it. The HUD should stay visible for those notification types and only hide when a quiz or mission screen actually opens.

Right now, whenever a notification is non-null, the handler queues DisableHud before switching on n.Type. Only Quiz and Bpm have cases, and each adds the activation tasks of quizController or bpmSelectorController. Every other type falls through the switch. The HUD is hidden anyway, and nothing is activated. The comment says the HUD is hidden first so that it comes back through the Deactivated handlers. For an unhandled type there is probably no screen whose Deactivated handler would bring it back, so the HUD would likely stay hidden.

The fix is to queue DisableHud inside each case, just before that case adds its activation tasks. Quiz and Bpm keep the same order: hide, then activate. Unhandled types leave the HUD alone. I considered a default case that re-enables the HUD, but hiding and then showing it again would be pointless churn. I'll also update the comment to match. A test should check that a notification of another type leaves the HUD visible, and that Quiz and Bpm still hide it before their screens open.